The Menu script and its neighbours carry casts, coercions and overflow-checking wrappers that add noise and hide intent. Screen-position maths should read as plain integer expressions so it is easy to follow and maintain, while the login panel keeps appearing and sliding exactly as it does now.

In Menu.Start, loginPos centres the menu horizontally by subtracting half of menuTexture.width from half of Screen.width, and it starts at Screen.height vertically. In login_wins the panel moves up by 400 * Time.deltaTime while loginPos.y is greater than Screen.height - menuTexture.height + 10. Both expressions are wrapped in checked(...). Screen sizes and texture sizes are small positive ints, so these subtractions and additions cannot overflow, and the wrapper only adds clutter. If I drop it, the arithmetic stays the same and each result is still an int that converts to a float. Integer division by 2 truncates exactly as it does now.

I am only removing the wrappers. I do not want to change the maths itself, for example by switching to float division, because that would move the panel by half a pixel on odd widths. The same cleanup runs through Loading, Item, Lng and Potion: redundant casts, RuntimeServices.Coerce and UnityRuntimeServices.Invoke make way for direct calls. The Potion change turns a reflective call into a typed one, so it probably needs a check that playr's RPG_player component really exposes doctor with a matching parameter type. A test should confirm that the panel starts at the same centred x and stops sliding at the same y threshold as before.